A test fixture that starts CharDB with character transfers configured connects its "gameplay" region peer as soon as the server instance exists. The module may not be serving yet. Tests using this fixture can then be flaky. The fixture should connect only once CharDB is actually serving.

In this fixture, after starting CharDB.Program.Main on a background thread, we wait only until CharDB.CharDBModule.ServerInstance is non-null, then immediately create the Region peer on the port. The module registers after ServerInstance is set, so the region can connect before CharDB is really serving. The main harness already handles this: after the same wait, it opens a "clusterControl" probe peer and waits for CharDBHandshakeMessage, which proves the module is up.

Rather than copy that probe logic here, I'll pull it out of the harness's startup into a public static CharDBHarness.WaitUntilServing that takes the port. The harness startup and this fixture then both call it, and the readiness check lives in one place. The port has to be passed in because this fixture uses its own port, not the harness's Port. A test should show that the region's Expect and first messages succeed reliably right after startup.